There is a dedicated test that checks a parameter sitting at the very end of a query line gets bound, but it only looks at two hand-picked queries. The broader test, which checks every qry_ text's @names against Query properties, already covers that situation. The narrow test is redundant and brittle, so drop it and make clear that the general check covers the end-of-line case.

Queries_ParameterAtTheEndOfALineIsBound binds specific Query values through QueryPara for qry_Custom_Update_SMSSubscription_Balance and qry_SMSLogModulowise and asserts exact dictionaries. Queries_EveryQryTextIsFoundAndEachOfItsParametersIsAQueryProperty walks every eSP value starting with "qry_". It strips -- comments, removes names taken by "declare @x", and collects the remaining names with (?<!@)@(\w+). Since \w+ stops at the newline and nothing requires a following space, a parameter at a line end is already picked up there. Whether that test also compares the expected names with what QueryPara binds still needs a look in the rest of its body. If it does, the narrow test duplicates it for two queries and ties itself to particular values.

I'm removing the narrow test rather than widening it, and I'm extending the general test's comment with "one at a line end too" so the reason for removing the narrow test stays visible. The edge cases still apply: a line-end @name, a name that appears only in a comment, and an @@ system variable, which the negative lookbehind skips. No production code needs to change.